The chip-amount formatter in NumberFormatter is named `bds`, which says nothing about what it does. Call sites across the game UIs are hard to read and search. The helper should carry a descriptive name, and every chip, pot, blind and jackpot display should keep the same output.

In this Game5 player panel, the member's ring chip count and, for the local account, the remaining balance (coin minus jetton) both go through NumberFormatter.bds before being written to mChips and mChipsAll. The same helper is also called from the Game4, Game6 and PointGame screens for chips, pots, blinds, call/raise/all-in buttons, history entries and jackpot values. The name `bds` is unclear and gives a reader no hint that it turns a number into display text.

I'm renaming the helper to Format rather than adding a well-named wrapper next to `bds`. A wrapper would leave two names for one behaviour, and new code could keep reaching for the old one. A rename means every caller has to move in the same change. These include the files I can name and probably others, and I still need to check that nothing else, such as reflection or string lookups, refers to `bds`. The formatting itself must not change. A test should call Format on values like zero, large numbers and negative balances and check that the output matches what `bds` produced before.